Two policy methods each carry their own copy of the loop that finds a policy in the configuration by its exact policyName. If the copies drift apart, the methods could start disagreeing about which policy a name refers to. I want one shared lookup that returns the first policy whose name matches exactly, with what both callers do left unchanged.

Today both methods select every ESECConfiguration/Policies/Policy node that has a policyName attribute and compare that attribute to the requested name in C#. Each keeps the first match by checking that its result variable is still null. The loop still visits every remaining node after a match, which does no harm but makes the intent harder to read. The first method returns an empty string when nothing matches. The second reads policyGUID from the node and strips its dashes to build the settings-file name. I'll move the lookup into a private helper that returns the first match as soon as it finds one, or null if none matches. Both callers then use it.

I'm keeping the comparison in code rather than folding the name into the XPath predicate, even though that would be shorter. A name containing quotes would break or change an interpolated expression, and the doc comment should say so, so nobody "simplifies" it later. Null handling in the second caller stays as it is now. A test should pin down four things: with duplicate names, the first in document order wins; the match is exact and case-sensitive; a name containing an apostrophe is found; and an unknown name still makes the first method return "".